Two problems show up when reading COMTRADE recordings. First, each digital channel's original data should hold the actual 0/1 state of every sample. Today it holds values that change with how far the sample sits inside its group of eight, so a channel that is steadily on reads as a rising sequence of numbers. Second, some signal tags are put in the wrong group: an IL23 current is treated as the first-phase-pair line-to-line signal, and V31 is not recognised as a delta-phase quantity. Both problems give wrong per-sample digital states and wrong phase detection.

In the digital unpacking loop, each sample's bit, `tempTwoBit`, is shifted into a byte in `dataInBitsInChannels` to pack eight samples per channel. Right after that, the code appends the whole partly filled byte to the channel's `OriginalData`. The comment already admits the value depends on how many samples are in the current group of eight, so a consumer can't read per-sample states from it. The packing itself is fine and I'll keep it. The only change is to append `(byte)tempTwoBit` instead of the accumulated byte. I'm assuming `tempTwoBit` is already reduced to a single bit before it is ORed in, since it goes straight into the shift byte. I'll confirm that while I'm here, because if it can hold anything other than 0 or 1, the new values would be wrong too.

In the tag switch, `IL23` falls into the case group that sets `_isL12Exissts`. The comment on that group says it is for the pair between the first two phases, and IL23 is not that pair. I'll move it into the later group that already holds `CURRENT_I23`, `IL31` and `I31`, which fits it. Meanwhile `V31` sits in that later group, but its siblings `VL31` and `VBR` are in the group that sets `_isDeltaPhaseExists`. So V31 moves to the delta group. The other labels stay where they are.

Tests should feed in a digital channel with a known bit pattern over more than eight samples, for example all ones or alternating bits. They should check that `OriginalData` holds exactly one 0 or 1 per sample, including the samples that cross a group-of-eight boundary. For tags, a recording with an IL23 channel should no longer set `_isL12Exissts`, and one with V31 should set `_isDeltaPhaseExists`. Any code that read the old byte values from `OriginalData` still needs a look.